In the monitor-wait release path, a local that holds the saved reentrancy count is named as if its value is ignored, yet it is copied into the variable the after-wait delegate uses to reacquire the lock. Rename it so readers aren't misled into treating it as disposable.

Right now the before-wait delegate declares a local called ignoredSavedReentrancyCount, passes it by ref to monitorObjectState.SetReleasingThread, adds the wait state to syncPrimitiveStates, and then assigns it to the outer savedReentrancyCount. The comment just above already says the outer variable is what the after-wait delegate reads when the lock is reacquired. So the value is far from ignored, and the name contradicts both the comment and the data flow. Someone tidying up could reasonably delete the copy or pass a throwaway, which would break reentrancy restoration after a wait.

I'll rename the local to releasedReentrancyCount, which describes what it holds: the count captured when the thread releases the monitor. I keep the separate local rather than passing savedReentrancyCount by ref directly, since the comment describes that pattern and the outer variable is probably captured by the delegate, where a direct ref may not be allowed. The behavior is unchanged, so no new test is needed. Existing wait/reacquire tests with nested locks should keep passing.